The stock limit report does not work: asking for a firm's stock limit details on a date fails outright, because the method behind it only throws "not implemented". Users need to see each scrip's configured limit next to the firm's net holding as of the chosen date. The report should show how far each limit is exceeded, what share of it is used, and what the holding is worth at the latest traded rate. It must come back as a zipped result, and also as a file the user can open: CSV when exporting, XML otherwise.

Right now getStockLimitDetails sets tcXmlFileName to its default and throws NotImplementedException, so every caller fails. A TODO comment points at a MasterService.getStockLimitDetails. The sibling business classes are being filled in the same way: query with GetDataTable and bind parameters with Param, package the result with ToZipFile, and produce a downloadable file through WriteReportFile. I'll follow that pattern and not invent a new file-writing path.

I plan to put the query in a separate internal Limits method. It takes the firm whose limits apply, a comma list of firms whose trades count as holdings (blank meaning all), the as-of date, and a sort column with a direction. The public method then calls it with the user's firm for both. Keeping it separate means another report can reuse it for a different firm set or ordering. The query starts from stocklimit and left-joins the scrip name, the net summed quantity from trades up to the date, and the last rate per scrip, taken by distinct on tradedate desc, tradeid desc. Scrips with no trades still show up with a holding of zero. I use nullif on limitqty so a zero limit gives a null utilisation and not a division error. The value uses a rate of zero when no trade exists. I sort through DefaultView and then ToTable. The column name goes straight into the sort string, so callers must pass a real column.

WriteReportFile receives a copy of the table, in case it changes what it writes. The file name carries the date as ddMMyyyy and ends in .csv or .xml depending on tlExport. If no file comes back I return an empty name. Tests should check that a scrip with a limit but no trades shows a holding of 0 and an excess equal to minus the limit. They should also check the zero-limit case, that the latest rate is chosen on tradeid ties, that trades after the date are ignored, and the file extension in both modes.